A settings file that sets thresholds only for particular disk families or units, with no global disk threshold line, is not handled: the per-disk thresholds should be read and applied, and disks listed without a value should get no threshold of their own.

The threshold defaults routine sets the utilization thresholds, such as UsrUtil at 70 and MCPUtil at 30. It probably leaves DiskUnitThresholdDict, DiskFamilyThresholdDict and DiskInfoGlobalThreshold empty until the ini supplies a global disk threshold. So a file with only "Disk DMSFAM [Used Disk:80]" probably has nowhere to put the per-family value. I will create both dictionaries fresh in that defaults routine and set the global threshold to New DiskThresholdstruct(0), so it means "none yet" until the ini sets it. Creating them fresh also stops values leaking from one read to the next. Creating them lazily in the parser would spread the same check over several places.

The test starts a new run with StartNewRun, applies the defaults and reads that disk line. It pins down three things: ReadIni returns False, DMSFAM's first threshold value is 80, and PACKA, listed with no bracketed value, has no entry in the family dictionary.